The fields that hold a character's standing-animation rates and list indices go by terse names, std_rs and std_is, and other forms use different names again, such as stand_elements. This makes the stage-drawing code hard to read and the forms hard to compare. Each form should use the same clear, descriptive names for these two arrays. Behaviour must not change.

In this form, two int arrays, std_rs for the stand animation advance rates and std_is for the stand animation indices, are filled from project.GetCharacterStandMotionRates and GetCharacterStandMotionIndices. That only happens when IsCharacterMotionEnabled holds for ProjectCharacterID.ONE. They are then passed to event_control.StartAnimation, and again on every StageDraw to UpdateStandAnimation under the same condition. The names say almost nothing, and the camera form and the picture form use the same abbreviations. A third form calls its rates array stand_elements, which is misleading.

I am renaming them to stand_rates and stand_indices everywhere. I keep the argument order: rates first, then indices, for both StartAnimation and UpdateStandAnimation. Swapping the two while renaming would compile silently because both are int[], so I need to check every call site. I also need to update any comments that name the old fields, such as the note in the picture form about keeping the two checks in step. The fields are private, but I should still search the project for any leftover std_rs or std_is. There is no new behaviour to test. A build, plus a quick check that the stand animation still runs in each preview, should be enough.